The remote update state enums cannot represent the states that remote downloads and firmware updates now report: remote download start, completion and failure, reboot, Wi-Fi boost, software change, and firmware queue, progress and result stages. These states need to be modelled so sync and update flows can track and display them.

The namespace Calbelia.Harmony.Web.Library.Models.RemoteUpdate.Constants holds two enums. The first ends with Downloading, Completed, Error and UpdatePending. The second, which describes the remote's connection and update state during sync, ends with FirmwareUpdateBeforeSync, FirmwareUpdateOnly, Completed and Ready. Neither has members for the events that remote downloads and firmware updates now produce, so those states probably get collapsed into a generic value or cannot be represented at all. I append the new members at the end of each enum rather than inserting them, so existing members keep their implicit integer values. That matters if these values are stored or serialized as numbers.

The first enum gains the JRF remote download started, completed and failed states. The second gains the remote download, reboot and software change states plus the Fw* firmware stages. Some names overlap or look odd: Complete sits beside Completed, and the meaning of RemoteDownlodStarted and DS2Pushed is unclear. I keep those names because callers elsewhere probably depend on them by exact name, especially if values are parsed from strings. Code that switches over these enums, or maps them to display text, still needs a look. A test should check that the existing members keep their numeric values and that each new name parses.